Across the rose import sponsors, many methods end by storing the result in a throwaway local, often named return_ or typed as a wider base type, and then returning that local. This clutters the code and hides intent. The methods should return their values directly, with behaviour unchanged.

In this file, the reference-axis import method calls forceAssociation(entity, refAxis), then assigns refAxis to a local typed com.renvonix.constraint.server.ReferenceFigureUV named return_ and returns it. The axis helper builds an AxisUV from origin and direction into a local named axis and returns that. Neither local adds anything. The upcast to ReferenceFigureUV happens implicitly at the return, because refAxis is a ReferenceAxisUV and the method's return type already accepts a ReferenceFigureUV. So returning refAxis directly and returning the new AxisUV(origin, direction) expression directly keeps the same types and the same evaluation order.

The same pattern turns up in the sibling sponsors: the XYZ axis, plane and point sponsors, the dimension importers in v1, the circle sponsors, and the AxisSponsor factories. I'm cleaning those up together so the style stays consistent. There's no behavioural edge case here, since no side effects sit between assignment and return. The existing import tests should pass unchanged. A round-trip import of a reference axis that checks the returned type and its origin and direction would pin this down.